On the specification form for material consumption documents, the synthetic-account number field for MPK1 (the editable numeric box for "Konto synt") sits too far to the right and does not line up with the surrounding controls. It should be moved left so that the row looks aligned and tidy for users entering account numbers.

In the designer initialisation, EdittableROB_Rozl_zuzyc_mat_MPK1_Konto_synt_ is placed at Location (62, 6). Its other settings are left alone by this fix: Font, ForeColor, HasPadding, the 0 to 999 range and Name. The trouble is purely visual. At x = 62 the box is offset from where it should sit next to its neighbour, probably a label or another field in the same row. I still need to check the other controls in that container to confirm the exact alignment target.

I'm moving the box to x = 54 and keeping y = 6. I'm not changing its size, font or padding, because those would change how the number renders, and the complaint is only about position. I still need to check that nothing to the left now overlaps, and that any control anchored or placed relative to this one still fits. There is no logic to unit-test here. Verification is visual: open the form in the designer or at runtime, then confirm the field is aligned, has no overlap, and still accepts values from 0 to 999.